Two problems in the main window need fixing. After reading a journal, the text export does not reliably cover the rows that were just read. After the export dialog closes under Mono, the main window stays disabled and can't be used. The read should always set up the row range for the text export, and the window should respond again after the export.

Right now the read handler calls Einlesen_SheetInfo only when Einlesen_OK is true, and it leaves the table's Erste_Satz and LetzteSatz as they are. The text export takes journal rows from Erste_Satz to LetzteSatz, so a fresh read probably exports a stale or empty range. I'll return early when the read fails. On success I'll set Erste_Satz to 0 and LetzteSatz to the sheet's last non-empty data row via GetLastNonEmptyRow. A failed read then leaves the range alone.

In btn_Export_Click, Form3b.Start(True) opens a modal dialog that closes through Hide when the export saves. Under Mono this leaves Form1 disabled. I'll set Enabled = True after the call rather than change how the dialog closes, because other paths probably rely on Hide. Tests should read a small journal and then check the row range and the export output. They should also check that the main window can still be used afterwards.